When a forecast is run again while the user is on a sheet that the previous run wrote (the step-by-step error sheet, the step-wise list sheet, or the base sheet), that sheet is deleted and recreated. The run should still end cleanly and leave the user on the newly written sheet of the same name.

In this routine, Ws holds the sheet that was active when the run started, and the code reselects it at the end. Before writing, the loop deletes any existing sheet named Properties.Resources.ShRaschetError. If the user started on that sheet, Ws now points to a deleted sheet, and the final ((Excel.Worksheet)Ws).Select() cannot land on the sheet the user started from. So when the deleted sheet's name matches Ws.Name, I clear Ws first. At the end I select Ws if it is still there, and otherwise sheet2, which is probably the replacement error sheet this routine writes.

Comparing names works because the name check is the one that decides the deletion. Keeping a live COM reference to a deleted sheet cannot be trusted. The same fault is in the step-wise list writer and the base-sheet writer, so those need the same guard with their own fallbacks, newsheet and RaschetList. A test should start a second run from each written sheet, expect the Gotovo message, and check that the active sheet is the recreated sheet with that name.